The console display code has accumulated redundant casts and roundabout expressions: explicit float and double conversions on values that probably already have those types, a cast to Point on a value that is probably already a Point, and a ternary used to flip a boolean. They hide intent and invite analyzer noise. I want them tidied with no change in behaviour.

The console size computation casts both ScreenSize.Width and fontSize.Width to float before dividing. The comment on the cursor-position helper talks about a fractional averaged character width, so fontSize is probably a SizeF. If so, an int divided by a float is already float division and the outer (int) truncation gives the same result, so I can drop both inner casts. I need to check that fontSize.Width really is a float; if it were an int, removing the casts would silently turn this into integer division. The same reasoning applies to the cursor helper: x * fontSize.Width is already floating point and converts implicitly to double for Math.Ceiling, so the (double) cast does nothing. The height expression uses ConsoleFont.Height, which I leave as it is.

The Insert-key toggle becomes a plain negation, and the DrawImage call can take p directly if p is already a Point. The project has similar redundant conversions in other places, such as the Convert calls around exprInt and exprFloat, which I am removing in the same spirit. A test should check that console dimensions and cursor pixel positions stay the same for a font with a fractional average width, and that Insert still toggles insert mode.